The static UI fields in AppCore have names that no longer describe what they hold. The second tab is labelled "Kütüphane" (Library) in the UI but is called FileOpTab in the code. The three toolbars are called Main, Secondary and Tertiary, when each belongs to one tab: downloads, library and settings. Anyone reading the layout, resize or folder-watcher code has to work out by hand which toolbar sits on which tab. The tab and its toolbars should be named after what they are, and the behaviour must stay exactly as it is.

Right now AppCore declares three Sekme tabs: DownloadTab, FileOpTab and SettingsTab. It also declares three ToolStrips: MainToolStrip, SecondaryToolStrip and TertiaryToolStrip. In the setup code, MainToolStrip goes into DownloadTab and collects the download controls, the pause, stop and delete buttons, preview, copy, add and the about button. SecondaryToolStrip goes into FileOpTab and holds the library navigation and file operation buttons. TertiaryToolStrip goes into SettingsTab and holds import, export, reset and the unlimited label. The title set through the translator for FileOpTab is "Kütüphane", and its image key is "kutuphane". Every name except DownloadTab and SettingsTab misdescribes what the field holds.

The problem is only naming, but it costs something. The resize handler sets each toolbar's width to its parent's client width. It then places DownloadList and FolderList below "MainToolStrip" and "SecondaryToolStrip", which forces the reader to map ordinal names to tabs. I'll rename FileOpTab to LibraryTab, to match the visible label and the existing Library* button names. MainToolStrip becomes DownloadToolStrip, SecondaryToolStrip becomes LibraryToolStrip, and TertiaryToolStrip becomes SettingsToolStrip, so that each toolbar carries its tab's name.

I'm keeping this to a pure rename rather than also restructuring, for example by making each Sekme own its toolbar. Sekme already has a ToolStrip property, which is assigned for the library and settings tabs. Using it everywhere would be a behaviour change. The download tab never gets its ToolStrip assigned here, and I don't want to change that quietly inside a rename. That means the asymmetry stays: DownloadTab.Controls.Add(DownloadToolStrip) happens, but DownloadTab.ToolStrip is not set. Turkish identifiers such as ayarlar, tumunuSecButon and hakkindaButon also stay as they are. This pass only covers the tab and toolbar fields.

Every use has to move together, because these are public static fields and the compiler will catch any I miss. In this file the uses are the translation block, the TabPages.Add calls, the three item-population blocks, the Controls.Add and ToolStrip assignments, the ayarla calls, and the tpOnce assignments for FolderList and FileList. They also include the Resim and ImageIndex for the library tab, the ImageList assignments, and the folder-watcher code that retitles the library tab to "Kütüphane", the folder name or the full folder path. The resize code needs the same change. Elsewhere, AppCore's declarations need updating. So do the bwKlasor Islem, the sekmeKapat guard that stops the three fixed tabs from closing, the onizleme check `t == FileOpTab`, and the Islem created for file and folder operations. The tests that reference AppCore.FileOpTab and AppCore.MainToolStrip need updating too.

There are some edge cases to check. No string keys or resources depend on these field names: the image keys "kutuphane", "indir" and so on are literals and stay unchanged. Nothing probably reflects over field names, but a quick search for the old names as strings is worth doing. The order of TabPages is unchanged, so index-based code such as sekmeGec(1) still lands on the library tab. The tests also assume that the last item on the download toolbar is the about button, and the item order there stays the same.

For tests, the existing ones should pass once their references are renamed. Three of them matter most. The first checks that closing a tab never removes LibraryTab, asserted with Assert.Same on TabPages[1]. The second checks that clicking the last DownloadToolStrip item shows the about message with the version. The third checks that an Islem bound to LibraryTab with a time limit still behaves as before. Together they pin down that the rename preserved identity, order and wiring.